Checking out settings fails if any value in the reply contains "999", such as a fee of 999. The portal then reports a wrong password and writes nothing to disk. Only a reply that actually carries the wrong-password code should be rejected, so that legitimate settings round-trip through commit and check out.

Right now `f_CallbackAction` casts every reply to a string and treats it as a rejected password whenever `tReturn.Contains("999")`. Those three digits can turn up anywhere in the settings JSON that comes back, for example as a `GR` value of 999 on an element. When that happens the reply is misread as a password failure, nothing is saved, and the log shows the wrong-password message. The code appears to arrive as the leading token, so I'll use `StartsWith("999")` and update the comment to match. A stricter parse of the reply is probably not needed for this. I should still check how other request types format their failure replies, because the same callback handles all of them.

For the test, I'll add `settings["ELEMENT1"]["GR"] = 999` to the admin portal test before the commit. After that I restore the shipped file and clear the logs. Then I run "Check out", expect "Done!", and assert that the checked-out file holds 999 for `ELEMENT1.GR`.